The Android UI code has drifted. Several views hard-code icon sizes such as 30 or 26 dp inline instead of using the shared dimension values. Some views also carry vague or misspelled local names that make the layout code harder to follow. The fuel grid is one example. It should read consistently with the rest of the UI, and it should keep exactly the same rendering.

In FuelGrid, each fuel takes two grid rows. The first row holds the icon and the values. The second row holds an outage message, which is only visible when HasOutage is true. The second row index is stored in a local called rowStart2, and that name says nothing about what lives there. I'll rename it to messageRow and pass it to InvokeSpec for the message text's layout params. The FuelTypeIcon here gets its width and height from a literal 30.DpToPx(). That same 30 dp is also forced in FuelTypeIcon.OnMeasure, so two places have to agree on one number by hand.

I'll route both through a shared Dimensions.IconSize30, alongside the existing IconSize20 and IconSize24. That also needs IconSize26 for the inner icon and the list image. I'll add those to the Dimensions class in the same pass and make sure they return pixel values, like the existing entries. The behaviour must not change. The row and column specs, the alignment that depends on hasOutage, and the visibility logic all stay as they are. A quick check is enough: the icon still measures 30 dp square, and the message still sits in the row below its fuel.